The generated OpenAPI document labels every Read-role route as open, with no role note and no security block. Read routes are meant to need a role now, and only routes open to everyone should appear unrestricted, so clients can see which calls need a token.

The document builder decides per route whether to add the role note to the description and a security entry to the operation. Both checks use `route.Role > ApiRole.Read`, so Read routes are treated as open. If Read now has to be granted, and only the lowest role, `ApiRole.None`, means "anyone", that cut-off is one level too high. The fix is to compare against `ApiRole.None` in both places. Keeping the two checks the same matters, because a route with a role note but no security block, or the reverse, would contradict itself. I need to confirm that `None` sits below `Read` in the enum's ordering.

The rest of the logic does not change. Admin still gets no "or higher" suffix. The empty security object still marks auth as optional, which fits calls from the FPVTrackside machine itself needing no token. I still need to check which routes end up as `None`, probably only a few open endpoints. A test should fetch the generated document and check two things: a Read route now carries the role note and a security block, and a None route carries neither.